The "Edit" buttons on the Event Memo and Event Article sections do nothing when clicked, even though their tooltip says "Edit Event". Users can only edit by double-clicking an entry. Clicking Edit should open the same editor that double-clicking opens.

In the designer file, btnEditEventMemo and btnEditEventArticle get their Text, ToolTip and TabIndex set but have no Click handler wired up, so pressing them does nothing. On the form's code side, the memo and article regions already route double-clicks into Edit_IncMnAMemo and Edit_IncMnAArticle. Double-click works and the button doesn't, purely because the wiring is missing.

I'll add btnEditEventMemo_Click and btnEditEventArticle_Click handlers that call those same edit methods, and hook them up in InitializeComponent next to each button's other properties. I could reuse the existing double-click handlers for the buttons, but separate handlers keep the designer happy and make each event's purpose clear. Whatever the edit methods do when nothing is selected, the button now does too, and that still needs a check. A test should confirm that clicking each Edit button opens the editor for the selected row, exactly as double-clicking does.